When a user attaches several files and one is over the size limit, processing stops at that file. Every file after it skips the size check and scaling, and only one alert appears. Also, the retry loop that reads an attachment's base64 cannot recover, because the stream is closed after the first read. Oversized files should each be skipped with their own alert, and retries should actually re-read the file.

In the attachment loop, when a file's size in MB is over the limit, the code removes the temp file and shows the "too large" alert through ErrorUtil.ShowAlertAsync. Then it hits `break`. That leaves the whole loop, not just this iteration. Every later file stays in imageList without being checked against the limit or scaled. The fix is `continue`, so only the offending file is skipped. A test should attach a mix such as small, big, small, big. It should confirm that both small files get IsContentDocument set and are processed, and that two alerts appear.

The second problem is in the base64 retry loop. It calls GetBase64StringFromStream on the same `s`, but BytesFromStream closes the stream, so any later attempt gets the same result back or throws. I will reopen the stream with FileUtil.GetFileStreamFromPathAsync(a.File.Path) whenever `attempt < 4`. This assumes the counter starts at 4 for the first pass, so the stream already opened before the loop serves that first read. I still need to check how `attempt` is initialised and decremented. A test should make the first read come back empty and confirm that a later attempt succeeds.